When a client reads an application's variables from the variables management API and PUTs that same listing back unchanged, a variable previously saved with evaluate set to true should keep that setting. This round trip needs a test so the evaluate flag is not silently dropped.

The only change is a new test. It creates an application, invalidates ApplicationCache, and uses a client whose key allows the variables management API. It PUTs a variable Greeting with value "hello" and evaluate true to /api/variables/application/Api%20Evaluate%20App. It then GETs that URL and PUTs the returned string straight back. Finally it reads the scope's variables through DB.Variables_GetVariablesForScope and asserts that Greeting's EvaluateVariables_Indicator is still true.

Testing the real GET-then-PUT path, rather than building the second body by hand, ties the check to whatever shape the listing actually has. I have not confirmed whether the listing emits the flag in the shape the PUT parser accepts; the test will show that. The assertion goes to the database, not a second GET, so it checks what was stored. The app has its own name so it does not collide with other tests.